When FlasherLibFile is set in the config, the program builds the library path with a hard-coded backslash after the startup folder. On Mono, and on systems whose separator is "/", the resulting path is wrong. In particular, naming the program's own assembly fails to match the assembly that is already loaded. The configured library should resolve correctly on every platform.

Right now flasherLibFile is built as Application.StartupPath + "\\" + general.FlasherLibFile whenever the configured name is not null or empty. On Windows that works. Elsewhere the backslash is an ordinary character in the path, so the string handed to Assembly.LoadFile does not match the location of an assembly that is already loaded, such as the program's own file. The test for this has been working around the problem: it starts its relative path with an extra "../" because Mono treats "folder\.." as the folder itself. Using Path.Combine(Application.StartupPath, general.FlasherLibFile) joins the two parts with the system's own separator. That is cleaner than swapping in another hard-coded character. The empty-name case stays null as before, and I'll update the comment so it explains why the separator matters.

The test then needs to change along with it. Its prefix should now start empty and add exactly one "../" per parent folder of StartupPath, since the extra climb is no longer needed. It should pin down that the relative path, once combined, resolves to typeof(Flasher).Assembly.Location and that detection and flashing go through the older calls. One edge case is a FlasherLibFile that is already absolute. Path.Combine would then return that path unchanged instead of appending it to the folder. That is probably acceptable, but it is a change in behaviour.